Setting a password on the activation screen currently succeeds when both the password and confirmation fields are left empty, because they match. Activation should instead refuse an empty password and prompt the user to enter one, so that no account gets a blank password.

Today b_Activate calls Validate, and Validate only compares tbPass and tbRePass. When they differ, it shows a message, clears both boxes, focuses tbPass and returns false. Two empty strings are equal, so activation goes ahead with a blank password. The comment above the call even says that empty fields pass. The gap is simply that Validate has no emptiness check.

I'll add a second check in Validate, after the mismatch branch. If tbPass.Text is empty, it shows "Введите пароль" through ScreenManager.ShowMessageBox with an exclamation icon, puts focus back on tbPass and returns false. Checking only tbPass is enough, because once the fields are known to match, an empty tbRePass means an empty tbPass. Putting the check after the mismatch test means a mismatch still gets its own message. I'll also update the comment at the call site. Tests should pin down that two empty fields are rejected, that mismatched fields still fail, and that a matching non-empty pair passes.